The MasterCard Hosted Checkout plugin carries needless code noise: single-use temporary variables and split declarations, pointless casts, string interpolation on literals with no placeholders, and hard-coded view paths. I want it tidied for readability while the behaviour, such as redirect URLs and thrown exceptions, stays exactly the same.

In the post-payment redirect in the processor, the code copies MasterCardHostedCheckoutDefaults.RedirectHandlerRoute into a local `action` and order.Id into `id`. It declares `string url` on one line and assigns it on the next. Then it calls urlHelper.RouteUrl with orderId and lang, where lang is the working language's UniqueSeoCode, and redirects to the result. None of those locals earn their keep. I'll inline them and declare `url` with `var` at the point of assignment. The route name, the route values and the redirect stay the same, so the generated URL can't change.

The same cleanup spans the plugin. I'll drop the redundant IPaymentMethod cast passed to IsPluginActive, remove the `$` from literal strings, and delete the dead "clean old settings" nulling in the view component. Repeated view path prefixes will use a shared ViewsPath default, which I still need to add to the defaults class, and I need to check it still resolves to the same path. A regression test should confirm the redirect URL for a given order and language is unchanged.